The shading code keeps a local named `bitDepth` that actually holds the current color's brightness scaled to the 0–255 range. It has nothing to do with bit depth. Anyone reading or tuning the per-pixel offset is misled about what the value means. The variable and the explanatory example comment should say "brightness", and the pixel output must stay exactly the same.

Right now the code computes `System.Convert.ToByte(255 * CurrentColor.GetBrightness())` and stores it in a byte called `bitDepth`. The comment just above it already says this is the brightness times 255, used to shift the shading. Inside the pixel loop the value is added to each of cTemp.R, cTemp.G and cTemp.B, then 128 is subtracted. The result is clamped between 0 and 255 with Math.Min and Math.Max and cast to byte. The name `bitDepth` is simply wrong. It suggests a channel-width setting, which makes the arithmetic look like a bit-manipulation bug to a reader. The worked example comment inherits the same wrong word.

I am only renaming the local to `brightness` and changing the word in the example comment. I am not touching the expression, the clamp or the alpha-preserving packing into pPixel, so behaviour is identical. I considered calling GetBrightness inline at each use. I decided against it because computing the value once before the loop is cheaper and clearer. The variable is local, so no other file references it, and the compiler will flag any use I miss. No new test is strictly needed. An existing shading test comparing output pixels before and after, if there is one, should still pass unchanged, for example a channel of 90 with brightness 200 still yields 162.